The DialogController class summary has one overlong line that runs two sentences together, while the rest of the comment wraps at a normal width. It should be rewrapped so each sentence reads cleanly in the editor and in diffs. The wording stays the same.

Besides saying that DialogController opens dialogs and keeps track of the current one, its XML doc summary says two things. A dialog is built from the prefab Resources/Dialogs/&lt;prefab name&gt; that belongs to the Dialog script serving the DialogType. Dialogs covered by STACK, SHOW_PREVIOUS or OVER_CURRENT wait in a list and come back when the dialog above them closes. Right now the first sentence and the start of the second share one very long line. The tail of the second sentence then wraps onto a short line. This is awkward to read and invites noisy diffs whenever someone touches it.

I'll end the first line after the prefab sentence and rewrap the STACK/SHOW_PREVIOUS/OVER_CURRENT sentence over two lines of similar width. I'll keep the wording and the escaped &lt; &gt; entities exactly as they are, so the generated documentation doesn't change. This is a comment-only edit, so behaviour is untouched and no test applies. A compile is enough to confirm the doc comment still parses.